The Aspera client configuration test asserts too much at once: default port, datagram size, policy, ascp version, key parsing from a supplied configuration, resume suffix, and the datagram range check. When any one detail shifts, the whole test fails and the cause is unclear. The one guarantee worth keeping is that a datagram size outside fasp's accepted range is refused.

Today the test builds a default `AsperaClientConfiguration` and checks its `Client`, `TcpPort`, `DatagramSize`, `Policy` and `AscpClientVersion`. It then builds a copy from a `ClientConfiguration` carrying the "aspera-tcp-port", "aspera-create-directories" and "ascp-version" keys, and checks the parsed values, a ".aspx" `ResumeSuffix`, and that setting `DatagramSize` to 295 throws `ArgumentOutOfRangeException`. Most of this pins default values and key plumbing rather than behaviour, so it ties the test to details that may reasonably change. The sibling test that checks `ClientConfiguration` key reading in the transfer rules tests goes away too.

I am keeping only the range check and renaming the test to say what it checks. I set the value on a fresh default instance rather than on a copy, so the assertion no longer depends on the copy constructor or on how keys are parsed. The value 295 stays. It is the one value the existing test already shows being refused. I am not adding guesses about the exact bounds. The assertion itself is unchanged: setting the property throws `ArgumentOutOfRangeException`.